The main form's event handlers still carry the designer's default names, such as button2_Click, button3_Click, numericUpDown1_ValueChanged and its "_1" twin, checkBox1_CheckedChanged and its "_1" twin, radioButton1/2, trackBar1_Scroll and textBox1_TextChanged. None of these names says which control it serves. The stop loop also uses an unclear counter name, and the scenario handler holds its text in a variable called temp. I want each handler named after the control it handles and these locals given plain names, so the form can be read and maintained. Behaviour must stay exactly the same.

Today the form's code-behind names its handlers after designer default names that do not match the controls they serve. Each body that reads a control already refers to the real control: numericUpDown1_ValueChanged reads trialsCount.Value, numericUpDown1_ValueChanged_1 reads startTrial.Value, checkBox1_CheckedChanged_1 tests ParallelExec.Checked, and checkBox1_CheckedChanged tests obstacleCheck.Checked. So the names and the contents disagree, and the "_1" suffixes are the worst case. With two handlers that look almost the same, the reader has to open each body to learn which control it belongs to.

I'll name each handler in the usual WinForms style, control name plus event. That gives PauseButton_Click, StopSimsButton_Click, trialsCount_ValueChanged, startTrial_ValueChanged, ParallelExec_CheckedChanged, obstacleCheck_CheckedChanged, timeStop_CheckedChanged, bothStop_CheckedChanged, rangeBar_Scroll and configTextBox_TextChanged. I take each pairing from the designer's wiring and from the control the body uses, never from the old name. That matters most for the two suffixed pairs, where it is easy to swap them. I could instead add new handlers that call the old ones, or leave the names and add comments. Both keep the misleading names alive, so a straight rename is cleaner.

The subscriptions live in InitializeComponent in the designer file, as delegates like new EventHandler(this.trialsCount_ValueChanged). Every one of them must move to the new name in the same step. configTextBox, obstacleCheck, rangeBar, ParallelExec, startTrial, bothStop, timeStop and trialsCount all need this. I still need to look at the PauseButton.Click hookup and at whichever button is wired to the old button3_Click, and update both. Because these are delegates and not strings, any hookup I miss fails to compile and does not silently come unwired. I'll also search the project for other direct calls to the old names. Code sometimes calls a handler by hand to refresh state, and those calls would need updating too.

Two locals get plain names while I'm here. In StopSimsButton_Click the loop counter over simManagerThread becomes i. In ScenarioSelection_SelectedIndexChanged, temp becomes scenarioName. Nothing else changes in either method: the quitF flag, the lock, the Join retry loop and the mapping from scenario text to the NL, EL, RL, PLB and PL codes all stay as they are. The memoryDuration values stay too, 1000 for Ephimeral Learning and -1 for Regular Learning and the Passive Learning options, while No Learning leaves it untouched. The display strings keep their exact spelling, "Ephimeral Learning" included, because the combo box items must match them. Fixing that spelling would be a behaviour change and is not part of this rename.

Edge cases are few because this is a pure rename. The risk is a hookup that moves to the wrong handler, which the compiler cannot catch. trialsCount bound to startTrial_ValueChanged would still build and would then write the wrong SimParameters field. The two radio-button handlers can also be swapped without any build error. I'll check each designer line against the control it configures. Empty handlers such as configTextBox_TextChanged are renamed rather than deleted, so the subscription still compiles.

A test should check that each control drives its own field. Changing trialsCount updates SimParameters.trialsCounts, and changing startTrial updates startTrials. Toggling ParallelExec changes instanceIntervals, and toggling obstacleCheck runs the obstacle branch. The test should also confirm that checking timeStop or bothStop writes its stop criterion, that moving rangeBar updates the range, and that each scenario name still sets selectedScenario and memoryDuration as before. Pause should still flip pauseF, and stop should still set quitF and wait for the worker threads.